cAssisEquipment and the similar data classes do not bind GetHashCode and ToString (and on some classes Load, ReLoad and Clear) to IDatabaseObject. Code that holds an IDatabaseObject should reach each class's own field-based hash and text, which Update's change detection relies on.

Today cAssisEquipment defines GetHashCode as the hash of ToString, and ToString builds the text that Update compares to spot outside edits. Neither carries an Implements clause. In VB an interface member is only fulfilled by a method that names it explicitly, so these methods are not tied to IDatabaseObject. The interface probably declares them, so the build probably fails until they are bound. I will add Implements IDatabaseObject.GetHashCode and Implements IDatabaseObject.ToString to the existing methods and keep their bodies, rather than writing separate interface wrappers.

The same binding is needed on the sibling classes: cDisabilityCode, CommunityActivityCode, cReferral, cIncomeHistory, cMailingListCodes and cTransportationHistory. Some of these also need Load, ReLoad or Clear bound. Calls through an Object reference still reach Object.GetHashCode wherever the method shadows rather than overrides. A test should call GetHashCode and ToString through an IDatabaseObject reference and check that they equal the values the class returns directly.